Several XML doc comments on constants in the common slot-games constants class still cite internal tracker tickets. Examples are "According to case CT-3322", "deep links for PP-2252", "(PP-5788)", "(CT-2114)" and "case CT-188". These references mean nothing to anyone reading the code or the generated IntelliSense docs without access to the tracker, and they clutter the descriptions. Please strip the ticket identifiers from these summaries and keep the descriptive text. Constant names, values and behaviour must stay exactly as they are, because this is purely a documentation cleanup.

The constants file in the BRITEVEX.Machines.Slots.Games.Common namespace documents each constant with a summary. A handful of those summaries carry a ticket reference appended to otherwise useful text. The multiplier "after" templates MultiplierBigAfterTemplate and MultiplierSmallAfterTemplate end with "According to case CT-3322". BackToGameButtonId and BackButtonId mention "deep links for PP-2252". MaxBetTooltipId has "(PP-5788)". InfoId and BtnId have "(CT-2114)". The RANDOM_EVENT entry in the nested FeatureType class ends with "case CT-188". The tickets add nothing for a reader of the API docs and tie the comments to an external system.

My approach is to edit only the summary text. I drop the ticket token and any connector words that exist only to introduce it, such as "According to case", "for" and "case". The remaining sentence should still read naturally. For the back buttons, "(deep links for PP-2252)" becomes "(deep links)", which keeps the useful hint that these ids serve deep linking. For the info panel and button, the parenthetical goes entirely. I'm not rewriting the wording beyond that, and I'm leaving the existing typo "choosen" in place. Broadening this into a style pass would make it harder to confirm that nothing else moved.

The edge case that matters is not touching anything outside the comment bodies. The const names and string values must stay byte-identical: "{0}X", "{0}x", "btn_backToGame", "btn_back", "max_bet_tooltip", "info", "btn" and "RANDOM_EVENT". These ids are probably matched against UI assets or server data. The indentation of the back-button summaries uses extra spaces after the slashes, and I'll leave that alone too. Other files may hold similar ticket references, and they probably deserve the same treatment later, but this change is scoped to this file.

Since only comments change, there is no runtime behaviour to test. The useful check is that the project still compiles without new XML doc warnings. A search of the file for "CT-" and "PP-" patterns should then come up empty.